The core model has column definitions but nothing that describes a whole table. The designer, the table validator and the library snapshots all need a single object that holds a table's identity (library, SQL name, system name, text, comment, origin), its columns, primary key, unique/foreign/check constraints, indexes, any DDS keyed access path, and catalog facts such as journaling and row count. It must be deep-copyable so that edits to a working copy never leak into the original. It must also survive the snapshot JSON round trip, and it should offer small helpers for names and column lookup.

Right now the file ends with `ColumnDefinition`, whose `ToString` prints the name and the SQL type. There is no type a table can be described with, yet the validator tests build tables with `Library`, `Name`, `IsJournaled`, `Columns` and `PrimaryKey`. The model tests also expect `Clone`, `QualifiedName`, `FindColumn` and `NeedsForSystemNameClause`, and `LibraryModel.Tables` has to hold these objects and serialize them. So I'm adding `TableDefinition` next to the column class.

I'll make it a plain sealed class with auto-properties and not an `ObservableModel` like `ColumnDefinition`. The table itself is a container, and the designer binds to columns, which already notify. Keeping it a POCO with public setters and list properties initialised to `[]` keeps `System.Text.Json` happy. The snapshot options ignore nulls when writing and convert enums to strings, so `Origin` is written as text and nullable facts like `IsJournaled` and `RowCount` are simply left out when they haven't been read. Collection initialisers such as `Columns = { ... }` in the tests also need the lists to exist already and to be mutable, which they are.

The name helpers mirror `IndexDefinition`. `EffectiveSystemName` falls back to `Name` when `SystemName` is blank. `NeedsForSystemNameClause` is true only when a system name is given and differs from the SQL name, ignoring case, so a system name that only differs in case from the SQL name doesn't produce a redundant clause. `QualifiedName` leaves out the library and the dot when `Library` is blank, which matters for messages about tables not yet placed in a library. `FindColumn` first matches the SQL name and only then the system name, both case-insensitive. A column whose SQL name equals the query therefore wins over another column whose system name happens to match. The test looks up "clicod" and expects the same instance as `Columns[1]`.

`Clone` is where care is needed. Columns and indexes each have their own `Clone`. Constraints go through `CloneConstraint`, which presumably returns a base type, so I cast back to the concrete definition types. The primary key and the keyed access path are nullable, so I use `?.`. Scalar fields, including the journal library and name and the row count, are copied directly. The test changes the copy's library, renames a column, clears foreign keys, adds to the primary key's columns and empties an index's columns, then checks the original is untouched. That only holds if each constraint's own clone copies its key column list too, which I should confirm in the constraint classes.

Other pieces depend on this type. `TableValidator` checks it, the snapshot store serializes it inside `LibraryModel`, and the designer edits it. `TableOrigin`, the constraint classes and `IndexDefinition` must exist with the members used here. The file uses `Select`, `ToList` and `FirstOrDefault`, so LINQ has to be reachable through implicit usings or a using directive.

For tests, the clone test should pin down independence for every collection kind and for the primary key's inner columns. It should also check `FindColumn`'s fallback to the system name and the system-name clause. The JSON round trip should keep `SystemName`, column data types as enum strings, and `EffectiveSystemName` per column. A correct table like `Clientes()` should validate with no messages at all.